The local variable holding the PlayerNPCController in VehicleCustomizeShopDisplay's seat-placement code is called `pnpcc`, which is cryptic. It should get a descriptive name so readers can follow the NPC seating and animation logic without decoding abbreviations. Behaviour must stay exactly as it is.

When a vehicleNPC is present, the code places it on targetSeat. It then fetches its PlayerNPCController into a local named `pnpcc`. If that controller exists, it builds an NPCAnimation, sets it from targetSeat, and calls SetAnimation with true and false. The name is an unclear abbreviation. It sits next to readable names such as targetCustomize and vehicleNPC, so it stands out and slows anyone reading the block. Similar unclear locals probably appear in neighbouring files, such as a generic `component` in the repair shop, and get the same treatment there.

I am renaming it to `npcController`. That is short and says what it holds, and it avoids repeating the full type name or clashing with `animation`. The local is scoped to this if-block, so only its declaration, the null check and the SetAnimation call change. Nothing about the calls or their arguments changes, so no new test is needed. The existing behaviour of seating the NPC and applying the seat animation should still hold.